The "other" menu on my page has buttons for profile, ranking, item history, players battled, replays, settings, account link, help and terms. It has no way to reach the video hosting settings for live broadcast and recording. Players should be able to open those settings from this menu. It should play the usual decide sound and appear in order after the terms button.

Today MyPageOtherButtons keeps one serialized UIButton for each menu entry. Init wires each button to its click handler through Add, and that same step collects the shown buttons into _enableOtherButtons in menu order, which MyPageOtherButtonMove slides in. Video hosting is absent, so the menu has no path to its settings. The natural fit is to follow the existing pattern. I add a serialized VideoHostingButton and register it with Add after TermsButton so it sits last in order. Its handler calls PlayDecideSe, like its siblings, and then calls VideoHostingUtil.CreateVideoHostingSetting. I keep it as a plain Add call rather than a special case. Add probably already handles a button that is unassigned or hidden the same way it does for the others, though I should confirm that.

VideoHostingUtil gets its serialized notice for the video site from its prefab. Game start therefore now builds it as a placeholder, and the setting window depends on that being in place. The prefab also needs the new button hooked up. A test should check that the button lands last in _enableOtherButtons and that clicking it opens the video hosting setting.